Aborting an isocurve creation while it is running does not work reliably. Instead of stopping cleanly, the form can freeze, or the abort can end in an unhandled exception from the curves worker. Pressing abort should stop the curves work, keep the UI responsive until that work has ended, and then close the form. An aborted run should produce no result report, neither "not executed" nor a normal completion.

On abort, the UI handler interrupts `_progressThread`, then calls `_curvesThread.Interrupt()` followed by a plain `_curvesThread.Join()`. That Join blocks the UI thread until the curves thread ends. But the curves thread probably marshals updates to the UI through Invoke, the way `SetControlProperty` does, and each such call waits for the UI thread. So the two threads wait on each other and the form hangs. Separately, `Interrupt` makes the curves thread throw `ThreadInterruptedException` at its next wait. `WorkerThread1` does not catch it, so the exception escapes the thread, which probably takes the process down.

I'll wrap the body of `WorkerThread1` in a try and catch `ThreadInterruptedException` silently. An interrupted run then ends without calling `Terminating`, so it reports nothing. On the UI side, I'll replace the blocking Join with a loop: `Join(100)` with `Application.DoEvents()` between tries, so pending Invokes are served while we wait. `CloseForm` still runs only after the thread has ended. I prefer this to a bare timed Join, which could return while the thread is still alive. DoEvents allows reentrancy, so I still need to check whether a second abort click or other UI input during the wait can cause trouble. The interrupt only arrives at a wait. If the run finishes before reaching one, `Terminating` still runs normally, and how that combines with `CloseForm` needs a look. A test should abort a run mid-way, including while the worker is inside an Invoke, and confirm three things: the form closes without hanging, no exception escapes, and no result report appears.